The speed-up popup test uses a 10-minute drill, so the second speed-up, bought with juice, ends the practice. The test then only checks that the popup closes. It never confirms that a bought speed-up takes its 5 minutes off the timer the way the owned one does. The test should show the remaining time dropping a second time after the purchase.

Right now the test opens Practice, picks LAYUPS, starts the drill and opens SpeedUp. It taps USE and waits for a label starting "4:5", which is 5 minutes off a 10-minute timer. It then checks that SpeedUp5Min is 0, taps "2" and waits for host.Popup to be null, and finally checks that juice is 8. Because the drill is only 10 minutes, the bought speed-up clears the rest of the timer. The popup closing then tells me the practice ended, not that the purchase took exactly 5 minutes off. A bug in how much time a bought item removes could pass as long as the practice still finishes.

I'd rather switch to a longer drill than make the shorter one leave time over. Nothing in the test says how long FREETHROWS runs; at 20 minutes both speed-ups would leave time on the clock. After USE I wait for "label: 14:5", and after tapping "2" I wait for "label: 9:5" instead of the popup closing. The "x:5" prefix leaves room for the seconds still ticking. The checks on the owned-item count and on juice stay as they are. I still need to confirm FREETHROWS shows up in Describe() under that label and is really 20 minutes, and fix the comment to match.